Game 340 (Moon Huntress) no longer builds. Its free-spin and regular-spin animation setup pass named arguments that the animation's constructor does not accept. It should compile again and keep the same behaviour: the same animation name, sounds and scatter icons.

The free-spin animation is built from the line model, the line render object and the free-spin config. It then passes four named arguments: repeatName "repeated", winSound and startSound from FreeSpinSoundModel, and scatterIconIds from Params.ScatterIcons. The constructor probably declares these parameters as animation, winLinesSound, spinSound and scatterIcons, so the names no longer bind and the call fails to compile. The regular-spin counterpart has the same problem. I will rename the arguments and leave the values and their positions alone. Positional arguments would also compile, but they would hide which sound goes where, and swapping the win and start sounds would go unnoticed.

The rest of the Game340 build has to compile too. The icon comparer refers to Params.SuperSymbolId, so it needs a resolvable symbol id, and one file is missing an Evtero.Ext using. A test should check that the free-spin animation receives "repeated", the free-spin win and start-spin sounds in their correct slots, and Params.ScatterIcons.